The web page's "Select file" dropdown lists recordings by file name, but it only trims a path at a backslash. When a recording path uses forward slashes, or has a forward slash after its last backslash, the dropdown shows the whole path or part of it instead of the bare name. Comparing the chosen file against the list also fails, so the current selection isn't marked. Names should come out clean whichever separator the path uses.

In httpserver, each entry of dds is cut to its file name with Mid(dds(i), dds(i).LastIndexOf("\") + 2). Mid is 1-based, so the +2 starts the text just after the separator. If there is no backslash, LastIndexOf gives -1 and Mid starts at position 1, so the whole path comes back. A path that uses "/", or mixes separators, therefore shows the path or its tail in the option text. On the second page that same text is compared with idx(4) to mark the option selected, so the match fails as well. The fix is to find the last occurrence of either separator with LastIndexOfAny("\/"). That takes the later of the two, and when there is no separator at all it still returns -1, so bare names behave as before.

I'm making the same change in frmwebcam, where the playback list pulls the integer prefix out of each .jpg name and the time label pulls its part out of imgfls(0). Those spots would otherwise break on the same paths, and keeping all of them alike avoids new mismatches. I'd rather not normalise separators earlier, because dds and the image lists probably come from several places. A test should check that a backslash path, a forward-slash path, a mixed path and a bare name all give the bare file name, and that the selected option still matches idx(4).